In a raid fought on the Raid server, clearing the first sector's monsters drops their gold, but the sector's end wall (its door) does not open. Without it the party cannot visibly move on toward the boss's sector. Once every monster of a sector has fallen, that sector's door should open for the party. The raid end-to-end test should check for this as well.

The E2 test starts the raid alone and then runs until no monsters are alive and the dungeon panel's gold label is no longer "0". After that it checks that the hero's HP has dropped and presses the up arrow to walk into the boss's sector. Nothing in it looks at the sector's end wall. So a server-side raid can clear a sector without ever opening its door, and the test still passes. The door opening probably belongs to the server's sector-clear handling and the message it sends to clients. That logic lives in other files, and I still need to check how `SectorInfo.trigger` gets set when a client receives it.

For the test I want a small helper that finds the `SectorInfo` whose `index` matches the sector and whose `type` is false, which I take to be the end wall rather than the start wall. It returns that wall's `trigger`, and returns false if no such wall exists. The test first asserts the door is closed right after the raid starts, so an open-from-the-start door cannot pass. Then it folds the door check into the existing wait condition together with no living monsters and the gold label. That pins down what I care about: the door is shut when the raid starts and open once the monsters are gone.